The HTTP handler that every client service sends through is out of step with the code around it. Its impersonation branch reads tenant values the impersonation service probably no longer offers, and its retry guard calls the request-options lookup the wrong way round. The client library has to build and send correct tenant and impersonation headers, so the new desk and ERP client tests can run against the stub API.

When impersonation is active, the handler strips the tenant and impersonation headers and adds them back. It reads `MasterTenantId`, `SelectedTenantId` and `TargetTenantCode` from `_impersonationService`. The service probably now exposes only `ImpersonatedTenantId`, so those reads break the build. I'll take the caller's own tenant for X-Tenant-Id from `_tenantProvider.GetTenantId()`. X-Request-Tenant-Id and the impersonation code header both get `ImpersonatedTenantId`. I still need to confirm that `_tenantProvider` is injected into the handler, and what the server expects in the code header now that it carries an id rather than a code. The null-forgiving `.Value` assumes the impersonation check above it guarantees an id, and that is worth re-checking.

The retry guard calls `_isRetriedKey.TryGetValue(cloned.Options, …)`. The lookup belongs to `HttpRequestOptions`, so it has to be `cloned.Options.TryGetValue(_isRetriedKey, out var isRetried)`. The logic stays the same: refresh only when the flag is missing or false, and never on the excluded refresh paths. Tests should pin three things. First, an impersonated request carries the provider's tenant in X-Tenant-Id and the impersonated id in the other two headers. Second, a 401 triggers exactly one refresh and retry. Third, a retried request that fails again is not refreshed a second time.